The test methods in the level, road-rule, settings and garage test classes all begin with a code like J20_, J21_ or J32_, and several tests share each code. These codes do not explain what a test checks. They also clutter the test runner output and make it harder to find a test by name. What I want is for every test method to be named by its behaviour alone, for example Blinkers_ToggleOneSideAtATime. Test bodies, inline data and comments should stay exactly as they are. After the renames the suite should run and report the same cases as before.

Every test in this class, and in the sibling test classes, carries a prefix of the form J plus a number and an underscore before its descriptive name. Several tests share a number. J21 covers driving, blinkers and two camera tests. J23 covers winning and the star tests. J29 covers props, AI traffic, the tick mark and the cone. The rest of each name already describes the behaviour under test, for example LevelStart_TakesTheGarageCarWithLivesArrowCompassAndChapterName or TimeLimit_CountsDownAndEndsWithTimeUp. The prefix therefore only groups the tests under a code that nothing in the test code explains.

The numbers add noise wherever the names are listed or filtered. Anyone filtering by a behaviour word, such as "Camera" or "Stars", has to get past the prefix first. The fix is to drop the prefix and keep the existing descriptive part as the whole method name.

I could rewrite the names more broadly or merge the groups into nested classes. That would alter names beyond what is needed and risks changing how the runner groups results. Stripping the prefix is the smallest change. It keeps every behaviour phrase readers already recognise. A few names have no Subject_Behaviour shape once the prefix is gone, such as RetryReloadsTheLevelAndHomeGoesToTheMenu and ConeHidesWhenTouchedAndTheSignSitsOnTheRoad. I leave them as they are, because reshaping them is a separate decision.

I need to check for collisions. Once the prefixes go, two methods in the same class could end up with the same name. In this class the suffixes are all distinct: Stars_FromLivesLost, Stars_SavedUnderTheLastLevelOfEachChapter and Stars_BusChaptersLastLevelSavedUnderLevel20 differ, and so do the two camera tests. Theory methods keep their parameters and InlineData attributes unchanged, so the case count stays the same. The comments above some tests, such as the one about leaving an obstacle mid-duck, stay in place.

The same treatment applies to the other test classes. The J32 and J33 tests in the settings class, the J24 and J25 tests in the road-rule class, and the J15 to J19 tests in the garage class all lose their prefixes. I should search the project for any remaining references to the old names, such as runner filter strings, a CI test filter or documentation mapping J-codes to features. Those would probably need updating or removing, and that still needs a look. Nothing in the test bodies calls these methods by name, so the bodies need no edits.

No new test is needed. The check is that the project compiles and the runner discovers the same number of facts and theory cases under the new names, all with the same outcomes. If any filter relied on a J-prefix pattern, running it afterwards would match nothing, which is the sign it needs adjusting.